The per-check result model used by the Word task pane holds only the check type, run type and fix data. It has no total result count, result locations, fix or alternate strings, case questions, rows skipped as blank, or matched document ranges. The pane, AutoFix and the summary of changes need these to present and apply results.

The model currently carries only TestType, CheckRunType and FixData, and it is serialised with Newtonsoft.Json. The summary-of-changes code reads per-check data such as the run type and result counts from a TestData object, which is probably this class, so the rest of the result state has to live here. I plan to add a total count, a list of indexes of result rows filtered to blank, two-dimensional arrays for result locations, fix strings, alternate strings and case questions, and a list of Word Range objects for the matches. I also need a using for System.Collections.Generic.

The ranges are live Word interop objects and cannot be serialised, so that property gets JsonIgnore while the plain data still round-trips. I initialise both lists to empty so that callers can add items without null checks. The arrays stay null until a check fills them, because their sizes depend on the results, so callers still have to handle null. A test should confirm that serialising an instance leaves out the matches and keeps the arrays and the count, and that a new instance starts with empty, non-null lists.